On the train chooser screen, a controller input acts on every frame it is held. Holding a shoulder button or pushing the stick races through many engines at once, and holding the confirm or back button triggers repeatedly. Each button press or stick push should step or act exactly once, and the stick should step again only after it returns toward the centre. That makes the engine picker usable with a gamepad.

Right now CaptureController in TrainChooser polls Input.GetButton for Fire1, Fire5, Fire6 and Fire7. GetButton is true on every frame the button is held, so a normal press spans several frames and calls Next, Prev, LoadNextLevel or LoadMainMenu several times. The Vertical3 axis has the same problem: anything past 0.5 or below -0.5 steps once per frame for as long as it is held. For the buttons, Input.GetButtonDown is the right tool because it fires only on the first frame of a press. Axes have no down event, so I keep a StickPushed field. A step happens only when the stick is past half travel and was not pushed on the previous check. After that I record whether it is currently outside ±0.5. Moving the stick straight from one side to the other without passing the centre band will not step, and I think that is acceptable.

The Options screen probably needs the same fix for Fire1, and it should be checked. A test should press Fire6, then Fire5, and check that each moves exactly one engine. It should hold the stick past the threshold over a wait and confirm there is only one step. Then it should return the stick to 0 and push negative to confirm stepping works again.